Most of the main form's detail-list commands do nothing when used. The toolbar buttons and menu items for renaming, saving the detail file, appending rows, deleting rows, editing a row, locating a row, changing the mark and batch-changing size either are not tied to any control or point at control and form names that do not match the current screens. Locating a row should select the matching entries in the material lists, and progress messages should appear in the right label. Saving a detail file to a path that uses "/" separators should give the same folder and file name as one that uses "\".

Each command in this partial MainForm comes as a pair: a button handler and a menu handler, and both call one shared routine such as AppendRowAfterCurrent, DeleteSelectedRows, EditCurrentRow, LocateCurrentRowInLists, ChangeMarkForSelectedRows or BatchChangeSize. Today the button handlers carry Handles clauses for RenameButton, AppendAfterButton, DeleteRowsButton and similar names. The menu handlers, and SaveDetailFileClick, have no Handles clause, so nothing calls them. The designer names the controls differently: ToolbarButtonOne, ToolStripButton3, Button1 to Button7, and menu items such as FileMenuNew, FileMenuOpen, FileMenuSave, FileMenuSaveAs, EditMenuUndo, ToolMenuItemNine and ToolMenuItemTen. I'll point each Handles clause at the control that actually runs the command.

Some of those names do not say what they do. FileMenuSave deletes rows and EditMenuUndo locates a row. So I need to check each pairing against the button and menu captions in the designer, not guess from the identifiers. Wiring a menu item to the wrong routine would be worse than leaving it unwired. Renaming the controls to match the handlers would also work, but it would touch the designer and any other code that already uses the current names, so I'd rather adapt this file to them.

The form references have the same problem. ShowRenameForm opens CatalogStore.RenameForm. LocateCurrentRowInLists searches SectionListForm.SectionList and PartList, and SizeListForm.SizeList. Elsewhere in the project these screens are MaterialMasterForm, with GroupListBox and MaterialListBox, and MaterialForm, with MaterialList. MainForm's load code is to set those two as owned forms in place of SectionListForm and DataListForm, and the "index file only" path is to show ItemRegistrationForm in place of IndexFileForm. So the rename command should open ItemRegistrationForm, with NoteText05 still set to "ﾌｧｲﾙの名称など変更". That form probably reads NoteText05 to decide its mode, which is worth confirming. The index arithmetic in the search stays as it is. The group match compares the trimmed item to kfn. The part selection still uses m1 - 1, because Parts is 1-based and the list box is 0-based. The size match keeps its character scan. The progress text "後ろに追加中" and "最後に追加中" should go to MessageLabel, the label that is cleared with RowCountLabel when the input is reset.

The save dialog needs a fix too. SaveDetailFile assigns the dialog's FileName to AppState.Option06 and then splits it on "\" to find the last segment with UBound. If the path uses "/" separators, the split returns a single element, so the folder and file name come out wrong. Turning "/" into "\" before the split fixes this, and the open dialog in the other MainForm part gets the same treatment so both sides agree. A path that mixes separators is covered as well, since every "/" becomes "\". I'll leave the dialog filter and the default ".MEI" name alone.

Other files have to keep up with this. DateStampForm and GroupEditorForm still reference EditPanel, SectionListForm and the old control names. DateStampForm also calls a save routine on MainForm, which means SaveInitData must become Public. Those changes go alongside this one. I'll also check that no other file still uses the old button names, and that no control is now handled twice.

For tests, I want to click each button and each menu item and confirm the expected routine runs once. For example, the FileMenuNew menu item and Button1 should both append at the last row, with MessageLabel showing "最後に追加中". Locating a row whose product mark exists should set SelectedIndex on GroupListBox, MaterialListBox and MaterialList to the matching positions. Saving to a "/"-separated path should store a backslash path in Option06 and derive the same name as the equivalent "\" path.